The notes dialog can show records the store no longer holds. A search filters whatever list the dialog kept from its last load, so deleted or newly saved notes are missing or still listed. Cancelling the open prompt can leave records and key material from the previous file in memory. After the idle timer locks the store, the change-password button still proceeds as if a file were open. Search should always reflect what is actually stored, cancelling should leave nothing usable from the closed file, and changing the password should need an unlocked file.

Today the search handler reloads `_notes` from `Persistence.RecordStore.GetAllData()` only when the search box is empty. With text present it calls `FilteredData()` on the list already held, so anything added, edited or deleted since the last empty-search load is out of step. The simplest fix is to always read from the store first and then filter when there is text. That costs one extra read per search with text, but it removes the whole class of staleness rather than patching each mutation path.

Deletes still need attention, because a search may not run again right away and `_notes` would keep the removed record. In `secretControl1_OnItemDeleted` I collect the `DbFields.F_ID` values the store still has and drop held records whose ID is missing. Comparing against the store, rather than trusting the event's sender, covers deletes of more than one item. Edits are handled elsewhere: the edit dialog raises its item-edited event after `Update`, so the list can redraw the row from the edited record.

The cancel path has two branches. When still in `Opening`, it already clears `DataFile`, `CurrentPassword` and `SymmetricAlgorithm`; it should also reset `_notes` to an empty list so a later search cannot list the old file's records. When a file was open, it restores the path from `_data` and switches to `Opening`, but it leaves the password and algorithm set. I clear both there as well, and reset `_changeActiveTab`, which probably governs a tab switch that should not fire after a cancel; its other uses still need a look. The change-password handler currently checks only `DataFile`. A store locked by the idle timer keeps its path but not its password, so it should also refuse when `CurrentPassword` is empty and show the same "open or create" message.

Tests should pin down: a search run after adding or deleting a note reflects the store; a deleted note disappears from a following filtered view; both cancel branches leave `CurrentPassword` and `SymmetricAlgorithm` null, and the `Opening` branch also leaves `_notes` empty; and the change-password button shows the message when a path is set but the password is empty.